The data-access classes in the GestoreFramework layer do not agree on the error category they report when a lookup fails. Different classes log catch-all failures under different error types. Every unexpected exception caught in these methods should be reported under one general error category, so that logs and any filtering on error type behave the same everywhere.

In this class, the catch blocks of GetByPk, GetByPkEsito and GetByDataElabDistinct pass enumErrorType._catchError to ClsException.GestException, log exc.ToString(), and return null. Other classes in the same layer use ExcepError, UNEXPECTEDERROR or SQL for the same kind of catch-all block, so nothing consistent ties the reported category to what actually happened. I am settling on enumErrorType.ERRORE as the single value for these generic catches. Keeping one of the older members would not work, because none of them is used consistently, and SQL in particular suggests a cause that these blocks never check. Behaviour is otherwise the same: the message and method-name arguments stay as they are, and null is still returned.

Here I keep the fully qualified Lanveren.BusinessObject.Utilities.Utility prefix, so this file needs no alias. Files that write Utility.enumErrorType probably need a using alias so the name resolves. I still need to check whether the older members are referenced anywhere else before anyone considers dropping them. A test should make a lookup throw and assert that GestException receives ERRORE and that the method returns null.